Several GUI init methods across the game scripts declare a local boolean set to true, named boo, yes or buffer_playerGame, and then compare fields like veroeffentlicht, playerGame, budgetGame and bundle against it. Anyone reading these filters has to look back to see what the local holds before they can follow the condition. The local is misleading and the checks are harder to read than they need to be. I want these conditions to compare against the literal value directly, with the redundant locals gone. Filtering, ordering and icon display must stay exactly as they are today.

In GUI_SelectProduktion_Init and GUI_SelectPreis_Init, the first line declares bool boo = true. Every filter after that uses boo. The first pass collects lagerbestand values for released, player-owned, non-publisher, still-selling, non-typ-2 games. The second pass matches games back to those values with the same conditions plus the lagerbestand check. It also uses boo to decide whether the NPC, budget and bundle images are shown. Because boo is never reassigned, each "== boo" is really "== true". The local hides that and makes a reader check whether it might change.

The same habit shows up elsewhere. lagerraumScript uses a local yes in its confirm dialog, its take-off-market list and its select-game init. In the confirm dialog it is even assigned to verkaufEnde. messeScript keeps buffer_MadGamesConvention and buffer_playerGame, and in GUI_GameAwards_SelectKonsole_Init buffer_playerGame is compared with platformScript.player, which only makes the naming worse. marketingScript's auto-select methods and GUI_Marketing_SelectGame_Init declare their own yes. I'll handle all of these the same way so the codebase ends up consistent. Other files probably have the pattern too, and I'll search for them.

I could drop the comparison altogether and write gsGame.playerGame instead of gsGame.playerGame == true. That would read best. But nearby code already uses forms like "veroeffentlicht == false" next to "!verkaufEnde", and I want to keep each condition shaped exactly as it is now so a reviewer can check it token by token. I'll replace the identifier with the literal true and leave everything else alone. Tidying the style further can be a separate change.

Edge cases are small. These fields are plain bools as far as the comparisons show, so "== true" behaves the same as comparing with a local that holds true. I still need to confirm none of them is a nullable or some other type where the comparison would change meaning. I also have to make sure no local is used after the point where I remove it. In lagerraumScript, GUI_Lagerraum_SelectGame_Init loses its yes declaration, so every use later in that method has to be replaced, not only the ones near the top. Otherwise the file won't compile. The verkaufEnde assignment in the JA branch becomes a direct assignment of true. Its comment about hiding the game from the list filtered on !verkaufEnde stays accurate.

The comments that say two filters must agree are the ones I care most about. One is in lagerraumScript, where years with no rows or dropped games result if the year collection and the row pass drift apart. The same applies to the two passes in the production and price selectors. Each pair has to keep identical conditions, so I'll edit both halves of each pair together.

Behaviour should not change at all. A test, or at least a manual check, should confirm a few things. The production and price lists still show only released player games with publisherID -1 that are still selling and not typ 2, ordered by stock. The NPC, budget and bundle icons still appear on the same rows. Confirming JA still takes a game off the market. The marketing auto-select methods still pick the first eligible player game or console, and the game-award selectors still list the same eligible games and consoles. The convention check still returns early once madGamesConvention is set.